The comments in checkPlayerMistake mislabel the lane numbers: they call 1 "Right" and 2 "Center". Anyone reading the method is misled about which lane is which. The comments should match the player-location numbering and state the mistake rule plainly.

checkPlayerMistake takes a location and returns true in two cases. When location is 1, it returns true if boundGrid.RightGrid or boundGrid.LeftGrid is set. When location is 0 or 2, it returns true if boundGrid.CenterGrid is set. The logic is consistent with 1 being the centre lane and 0 and 2 being the sides: a flagged grid one lane beside the player counts as a mistake. The comments contradict this. They label 1 as Right, describe the first check as "either right or left", and label 2 as Center. The location values probably come from getPlayerLocation, so I will confirm its numbering there before rewording.

I am only correcting comments. The conditions keep their current behaviour, so rewriting the branches is not worth the risk. I will add a short header comment that states the adjacency rule and names getPlayerLocation as the source of the numbers. I will also fix the two inline labels so they say 1 is Center and 0 and 2 are Left and Right. Because behaviour does not change, no new test is strictly needed. If one exists, it should fix the mapping: centre with a side flag set is a mistake, and a side lane with CenterGrid set is a mistake.